Lutron actions don't survive a round trip. Compiling a line, encoding it, decoding the bytes and writing the text back gives a different action, or throws. Scene, lock and zone actions always gain unit or zone 1 even when it isn't listed. Decoding misreads the UCM prefix, the control unit digit and the preset and intensity parameters. Written-back text runs unit numbers together and writes the fade time in hex. A lock with only a UCM is rejected. I want text, bytes and text again to agree, so stored configurations load and save unchanged.

Compile, Encode, Decode and the text writer for Lutron actions disagree in several places, so each one has to be checked against the others. In Compile, the Scene, SceneLock/ZoneLock Add/Remove and ZoneLower/ZoneRaise branches OR each listed unit or zone into controlUnits or zoneNumbers without clearing it first. The comments say the default Unit1 or Zone1 stays set, so "3 5" gives 0x15 when 0x14 is meant. I will clear the field to zero before each loop. I will do the same in the matching Decode branches, because they also build masks by OR-ing.

The length check lets a lock through only when parameters.Length is 1. A lock written with a UCM and nothing else is rejected, even though the RemoveAll branch should accept it. I will accept up to two parameters in both the length check and the lock branch. The UCM parse reads parameters[1] unconditionally, so it needs a guard for the single-parameter form, with number starting at 0.

Decode has several separate faults. It never steps past the UCM byte and the ':' separator, so the operation character is read from the wrong position. I will advance i by two first; what Encode actually emits at the front still needs a check. The RemoveAll test compares code.Length with index, but the cursor is i. controlUnit is assigned the raw byte, so an ASCII '3' can never pass the 1..8 range check; it has to be converted from a digit. param.Append(code[i++]) appends the byte's numeric value rather than the character, which corrupts every hex parse, so each needs a char cast. The "pp"/"zi" checks use &&. They only throw when both characters are wrong, and they skip the second read when the first matches, which leaves i misaligned. A non-short-circuit | always consumes two bytes and rejects either mismatch. Finally, a fade value of 60 or more is stored as raw seconds. Compile stores minutes with 59 subtracted, so Decode must do the same and set fadeTimeUnits.

On the encode side, PresetScene writes sceneNumber + '0'. That breaks for scenes above 9, and Decode parses the value as hex. I will format the scene number as hex characters instead. The finished buffer also has to be passed through ActionUtil.ReplaceFFAndTerminate, as other actions probably do. I should confirm what it appends before relying on Decode's length-based loops, because a terminator byte could end up being read as a unit or zone.

The text writer appends unit and zone numbers with no separator, so "35" comes back as one invalid token. Appending a space after each fixes that. It leaves a trailing space, which the parser probably tolerates; I need to check how Compile splits lines. The fade time is written with {0:X}, but Compile reads it as decimal. It should be written in decimal, while the zone intensities stay in hex.

Tests should pin down round trips. For each operation, Compile a line, Encode it, Decode the bytes and compare the fields and the regenerated text with the original. Cases worth covering are a scene with units "3 5" giving 0x14, zones "2 4" giving 0x0A, a lock with only a UCM giving RemoveAll, a preset scene number above 9, a fade time given in minutes, and a malformed "px" or "zx" prefix that must throw.